Error reporting in the favorites code goes through an opaque helper, ErrorReporter.A, which lives in a namespace called c. Call sites are hard to read, and the name gives no clue what it does. Failures should instead be logged on the class's own NLog logger, in a readable form, wherever the codebase reports errors.

In this file, two catch blocks report failures through ErrorReporter.A(_log, message, e). One covers the case where a provider fails; its message is built around provider.Title. The other covers a second failure path and returns false. Both then call _logger.Unselect(context) to restore the backup. The helper takes the logger as its first argument, so the call reads backwards and drags in the using c import. I am replacing these calls with the LogError extension on the logger from the Logging namespace. The same message and exception go in, so the output should probably not change, but I still need to confirm that the extension behaves like the old helper. Everything after the log call stays as it is: the Unselect call, the comment about retrying every converter next time, and the false return.

The other favorites files get the same replacement, including the one call that passes a null exception. Some of them also pick up related renames. A test should force a provider to throw and check three things: the error gets logged with the exception, Unselect still runs, and the method still returns false.